The periodic tyre debug log in LMUDataReader holds its snapshot of LatestTelemetry in a local called `tt`. The name is cryptic and tells a reader nothing about what it is for. The block that logs every 120 frames is long, with four near-identical interpolated lines, so an opaque two-letter name makes it harder to scan and edit. I want the local to have a descriptive name that makes clear it is the telemetry snapshot used for the tyre log. The logged output must stay exactly the same.

Inside the `Time.frameCount % 120 == 0` branch, the code copies `LatestTelemetry` into a local `TelemetryDataFlat tt`. It then builds one `Debug.Log` string prefixed "[LMU Tyres]". For each of frontLeft, frontRight, rearLeft and rearRight, that string reports carcass temperature, pressure in psi, raw wear and brake temperature. The name `tt` carries no meaning. Across sixteen field accesses it reads as noise, and it could easily be confused with another short local if someone later adds more logging to this block. Another `Debug.Log` call follows right after, so the block is probably meant to grow.

I'm renaming the local to `tyreLog`, which ties it to the "[LMU Tyres]" message it feeds. I'm keeping the local copy rather than reading `LatestTelemetry` directly in each interpolation. Copying once means all sixteen values come from a single snapshot. If `LatestTelemetry` is a property that recomputes or is updated from elsewhere, repeated reads could mix values from different moments, and reading it many times would also cost more. I'm also not extracting a helper that formats one wheel. That would be a cleaner refactor, but it goes beyond a naming fix and changes more code than the request needs.

Every use of `tt` has to become `tyreLog`, across all four wheel segments. Any missed reference would fail to compile, so the compiler catches omissions. Before settling on the name, I still need to check that no other variable called `tyreLog` is in scope in this method, because that would cause a conflict. The format specifiers (F1, F3, F0), labels and separators stay untouched, so the log text is byte-for-byte the same. There is no behaviour to test. A successful compile, plus a glance at one logged line to confirm the format is unchanged, is enough.